The Assimp importer works out each imported mesh's bounding box, center and radius with its own hand-written loop instead of using the mesh data's own bounds calculation. Two separate implementations of the same result can drift apart, so imported meshes may end up with bounds that differ from meshes handled elsewhere. Imported meshes should get their bounds from the one shared calculation, so every mesh is bounded the same way.

Right now, after the importer fills meshData and builds the GrimModelMeshEntity, it walks the vertexPosition list itself. It seeds min and max from the first entry, widens them per axis, sets BoundMin and BoundMax, takes the box midpoint as BoundCenter, and sets BoundRadius to half the box diagonal, so the sphere reaches the corners and holds every vertex. The mesh data type already has CalculateBoundingData, so this loop duplicates it. I will drop the loop and call meshData.CalculateBoundingData() at the same point instead of keeping a second copy in the importer.

The call only works if the method reads the positions already written into meshData, not the importer's vertexPosition list. Because it runs after the vertex data and Indices are assigned, that should hold, but I still need to check the method. I also need to confirm it produces the same center and a radius that covers every vertex, not a smaller sphere. The old loop reads vertexPosition[0] without any guard, so it would fail on a mesh with no vertices. I should look at how the shared method handles an empty vertex set. A test should import a small mesh with known extents and pin down BoundMin, BoundMax, BoundCenter and BoundRadius, checking that every vertex lies within the radius of the center.